Horse tattoos in the scroll list show as level-limited and cannot be used until the spa scene is unlocked. Tattoos should be treated like every other item, with their state depending only on ownership, purchase and selection, so players are not blocked by an unrelated scene.

Right now `WorkOutState` first checks `IsConditionMet(Template.LevelCondition)` and returns `State.LevelLimit` when it fails. That helper understands only two conditions, "P003" (the spa) and "P005" (taking photos), and returns true for anything else. The template data gives `LevelCondition` "P003" only to items of type "Tattoo", so in practice the spa condition is the one that bites, and the "P005" branch looks unused. Rather than drop the tag from the data and leave the scene-condition gate in place as dead code, I will remove the gate from `WorkOutState` and delete `IsConditionMet`. I will also set `LevelCondition` to empty for every template and update the header comment to match.

After this, the first check in `WorkOutState` is the own/bought calculation, and the remaining state logic stays as it is. `State.LevelLimit` can no longer be produced here. I still need to check whether `ShowState`, other screens or subclasses branch on it or call `IsConditionMet`, and whether the enum value should stay. A test should build a Tattoo item with the spa locked and confirm it gets the same state (Normal, New, Selected and so on) as an equivalent non-tattoo item. It should also confirm that no template reports `LevelLimit`.